The authentication test cases in QiDataModelTPR.QITestCasesV_1_3_2 no longer build against the current AppFrameWork. The shared TestResult enumeration now spells its members differently from how this test case refers to them, so every place that sets or compares Pass, Fail, Inconclusive or Running fails to compile and blocks the whole data-model project. The test case should build again against the current framework, with exactly the same grading: the same verdicts under the same conditions, the same descriptions, and the same sub-results recorded.

This test case grades a DIGESTS response. ExecuteTestcase marks the case Fail when the PTx does not support authentication. ValidateTest then either resets a Warning result to Running or calls ValidateSubTest1. If the messages were not captured completely, it downgrades any result other than an existing Fail to Inconclusive. ValidateSubTest1 grades the Authentication Protocol version as Pass only when ParamValue is exactly 1 and Fail otherwise. It grades a missing DIGEST response as Fail, and a missing power transfer phase as Inconclusive before returning early.

Every one of those verdicts is written as an AppFrameWork.TestResult member in mixed case: Pass, Fail, Inconclusive and Running. The framework's enumeration now appears to use the upper-case names PASS, FAIL, INCONCLUSIVE and RUNNING. The sibling authentication test cases in the same namespace need the same rename, and the SyreZo code also moves from ToolError to Tool_Error. So the failure here is simply unresolved identifiers. Nothing is wrong with the grading logic itself.

The fix I want is to reference the new member names and change nothing else. The alternative the code half-suggests is a local alias or shim that maps the old names onto the new ones. I reject that: it would leave two spellings of the same verdict alive in the test cases and hide the framework's naming from readers. Every other file touched alongside this one just adopts the new names, so this file should match. I also must not reorder conditions or change messages. Keeping Fail sticky through the Inconclusive downgrade depends on the comparison against FAIL still being an inequality on the same member.

One detail needs care. The Warning check in ValidateTest is still written as TestResult.Warning, and the sibling files keep that spelling too. So I leave it alone rather than guessing at WARNING. I still need to confirm in the enum that Warning really keeps its current name. If it was renamed as well, the compiler will say so, and every file would need that fix, not just this one. I should also check that the AppFrameWork.TestResult prefix and the bare TestResult both resolve to the same type in this file, so the two spellings land on the same members.

Beyond this file and the ones already being updated, I need to search the whole solution for the old member names. That includes string comparisons, serialized results or report code that might rely on an enum's ToString. If reports print the enum names, the visible text changes from Pass to PASS. That is a consequence of the framework rename, not of this edit, but anyone parsing reports should know about it.

A test should pin down the verdicts, not the spelling. For this case: ParamValue 1 yields PASS with the "updated as 1" description, and any other value yields FAIL. A missing DIGEST response yields FAIL. No power transfer yields INCONCLUSIVE with an early return. An earlier FAIL survives incomplete capture, while other states become INCONCLUSIVE. A Warning becomes RUNNING without any sub-results being added. A clean build of the project is the first check. These behavioural checks confirm the rename altered nothing else.